Sizes and tolerances in the column design code are written as bare literals all over the place. Examples are 100 plot points, 500 bars, 20 load combinations, 0.0001 and 1e-8 tolerances, and the 0.003 ultimate strain. Every array, loop bound and check has to agree on these values. Changing one limit today means hunting down every copy, and any copy that gets missed can lead to out-of-range indexing or mismatched behaviour. The goal is for each limit to be defined once and used everywhere.

In this class, PlotPts and Phi are allocated with 100 slots, and BarX, BarY and BarD with 500. The loop that writes phi.txt runs to 100. So does the loop that copies every slot into Pt2 and phi, where NumPoints tells the caller how many of them to use. The same 100 appears in the DrawCtrl and WriteDXF fields, and as the upper bound in the range check on the number of points. The same 500 appears in the bar structure's x, y, d and As arrays and in the cap on BarTotalMax. None of these copies is tied to the others, so bumping one could let an index run past an array. I'm moving all of them onto named constants in ColumnDefines: MAXPTS and MAX_BARS here, with MAXCOMBS, TOL, DTOL and EU used elsewhere. I'm not sizing loops from the array's Length instead, because the count has to match across separate classes and files, not just within one array.

The values themselves must not change. The phi.txt layout of pairs of lines is something the plotter depends on, so the constant has to stay 100 for now. Also, the warning text "Enter Values Between 10 and 100" is still a literal and won't follow the constant. A test should check that the phi.txt line count and the copied slot count both equal MAXPTS. It should also check that BarTotalMax never exceeds the length of the bar arrays.